The motion helper never reports a move as finished when a step lands exactly on the target, or when the position already equals the target. Anything waiting for that signal keeps waiting. Both cases should count as arrival, so the motion ends cleanly.

Right now the step computes the next point, `target`, and sets `finished` only when the dot product of the normalized remaining vector with `dir` is below zero, meaning the step overshot. The existing comment admits the gap. If the step lands exactly on `p_target_position`, the remaining vector is zero and its normalized form is zero, so the dot is zero and not below it. The same happens when the position already sits on the target, because `dir` is then zero. In both cases the method returns false while the object sits still, so a caller that loops until it sees true never stops.

I could add separate equality checks against the target. Relaxing the comparison to less-than-or-equal covers both cases in one place and keeps the snap. The snap matters because a finished move still assigns `p_position = p_target_position` exactly, so overshoot never builds up. A tiny remaining distance may also normalize to zero, depending on the host's `normalized`, and would then count as arrival too, which is harmless. I'll replace the outdated comment. Tests should pin down four cases: an exact landing returns true with the position on the target, starting at the target returns true, an overshoot still snaps and returns true, and a short step returns false.